When the comments button opens its dialog, it can show an empty or stale comment list because comments for the selected finding arrive only after the dialog is already up. The dialog should open showing the selected row's comments, with the badge already up to date.

Right now LoadComments is an async void handler. It clears ControlsTable_ButtonComments, then awaits Task.Run around Service.GetComments. Because the method is async void, the caller gets control back at that first await. The control probably goes straight on to open its dialog, or to start its save, while the fetch is still running. AddComment and RefreshBadge then land afterwards. Since SelectedId is read inside the lambda, the fetch can also pick up a row selected later.

I'm making the handler synchronous. The service call runs inline, so clearing, adding and refreshing the badge all finish before the handler returns. The other way would be to keep it async and have the button await a Task-returning hook, but that means changing the control's event contract. The cost of my choice is that the UI thread blocks during the fetch. The early return on a missing SelectedId stays as it is. A test should check that once the handler returns, the control holds the fetched comments and the badge is refreshed. With no selection, the control should be left untouched.